The category-grouped report result carries sales and returns as two separate lists. Consumers then have to net returns against sales themselves to get each category's real total. The report should also carry per-category totals with returns already subtracted. It should also be creatable empty and filled in afterwards.

Today CategoryGroupedRoot has only one constructor, which takes the Categories and ReturnCategories sequences and sets both properties. Any caller that wants the net figure per category has to match rows across the two lists and subtract returns itself. That logic would be duplicated wherever the report is shown. The CategoryGroupedModel row type, with its count, price and total fields, is the shape I want for a ready-made, netted total. So I am adding a CategoryGroupedModels property of that type, documented as already including returns. I am keeping Categories and ReturnCategories so that existing consumers still work. I am also adding a parameterless constructor, so the root can be deserialized or built step by step before the netted list is computed.

With the parameterless constructor, all three collections can be null, so readers need a null check. The code that actually does the netting lives in the report service and still needs a look. Matching by category name follows the new comparer. A test should check that a category with both sales and returns shows their difference. It should also check that a category with only returns still appears.